When the high score table scrolls and cells are reused, a Facebook profile picture request started for one entry can finish after its cell already shows another player. The picture then lands on the wrong row. Each row should only ever show the picture of the player it currently displays, and a row that is still waiting should not show someone else's picture.

Right now SetUp in HighScoreCell takes score.id. When no cached copy is used, it calls FB.API for "/" + id + "/picture". The callback writes the image bytes to a file, then builds a new material from res.Texture and puts it on playerImage. The existing comment already admits the problem. The lambda captures the id from its own call, but nothing checks that the cell still belongs to that id when the response arrives. The picture from the old entry therefore overwrites the new entry's image. Also, playerImage keeps whatever texture it last had while the request is pending.

My fix is to store the id the cell currently shows in a field, pictureId, set on every SetUp. In the callback I compare it with the captured id. If they differ, the callback returns before touching the material. I still write the file first, because that cache is valid for the old id whatever happens to the cell. I do not try to cancel the request. Before starting the request, I hide playerImage so a reused cell never shows a stale face while it waits.

One edge case remains. If the cell is reused twice for the same id, the late callback still applies, and that is correct because it is the right picture. A test should reuse a cell for entry B while entry A's request is pending. It should check that A's response leaves B's image alone, while A's cached file still gets written.